When the spa cap is clicked, it slides down 0.316 but the continuation animation never runs. The comment says moveCap should then continue from wherever the cap ends up, but that follow-up movement is lost. The full cap sequence should play.

Right now the click handler hides "hand (5)", starts an iTween.MoveTo on the "cap" object, disables this object's PolygonCollider2D, and shows "hand (6)". The tween hash asks for "OnComplete" to call "moveCap". It tries to send that callback back to this script's gameObject, but the key is spelled "OnCompleteTarger". iTween probably ignores keys it does not recognise, so it falls back to its default target, which I expect is the tweened object, the cap. The cap probably has no moveCap method, so the callback silently does nothing.

The fix is to spell the key "OnCompleteTarget". I could move moveCap onto the cap object instead, but that works around the typo rather than fixing it. It would also split the spa logic across objects.

To test it, click the cap once. The cap should move down and then continue through moveCap. The collider should still stop a second click. No other code needs to change.